The form viewer view model no longer builds. Shared APIs it depends on were renamed: the exception-handling helper's parameter and the action static option that makes mandatory fields blocking. Callers across the presentation layer need to use the new names. Saving a form and the mandatory-field check must keep working exactly as before.

Two things in this view model still use the old names. The save command pipes through HandleException with a lambda, passed as exceptionHandler, that maps exceptions such as AuthenticationFailedException to a message. That parameter is now errorMessageProvider, which better says what the lambda does: it returns a message and does not handle anything. The mandatory-fields level check looks for ActionStaticOption.MandatoryFieldsRequired in changeStaticOptions when SelectedFormStatus is not terminal, and in closeStaticOptions when it is terminal. That enum member is now RequiresMandatoryFieldsFilled. I rename each reference and change nothing else. The terminal and non-terminal branches, the Error return, and the Warning fallback all stay as they are.

The same sweep reaches other view models. The history view model moves to PascalCase content types, and its showNotification argument becomes displayErrorMessage. The remaining callers probably still need a search. A test should pin two things. The new option yields Error in both status branches, and Warning when it is absent. The save command still turns an authentication failure into its message.